The location equipment loading code in the Location views is hard to follow because of vague local names. The method that gathers location ids from tasks and permitted locations and fetches their equipment calls the id list `_ids` and the grouped result `dictionary`. Neither name says what it holds, and the comments around them are hard to read against the code. Neighbouring code in the same views has similar misleading names, such as a single selected location named as a plural and an intent named after a ribbon update. The names should describe their contents, with behaviour left exactly as it is.

Today the method returns early when there is no `mobileDataProvider`. Otherwise it builds a `List<long>` called `_ids` from the `IdLocation` values of tasks that have one and from the `IdLocation` of every permitted location. It returns if that list is empty, removes duplicates with `Distinct()`, and passes the array to `GetLocationEquipmentFilter` as `idLocation`. It groups the returned `OpLocationEquipment` rows by `IdLocation.Value` into a `Dictionary<long, List<OpLocationEquipment>>` named `dictionary`. That dictionary then fills `CurrentDevices` and `CurrentMeters` on each task's `Location` and on each permitted location. The logic is reasonable. The names hide it: `_ids` does not say which ids, and `dictionary` does not say what it is keyed by or what it holds.

I'm renaming `_ids` to `locationIds`, because every entry is a location id from one of the two sources. I'm renaming `dictionary` to `equipmentByLocation`, because it maps a location id to that location's equipment rows. With these names, a line such as `equipmentByLocation[task.IdLocation.Value]` reads as what it does, and the existing comments about grouping and lookups match the code. I considered a broader restructure, such as pulling the task and location branches into helpers. I'm keeping this to a rename so that review is trivial and nothing changes at runtime.

The neighbouring files in the same namespace get the same treatment. The `selectedLocations` field holds one `OpLocation`, so it becomes `selectedLocation` at its declaration, in the assignment in the selection handler, and in the null check and `CreateNewTask` call when continuing. The two local intents that carry `FieldName.MoveBack` to "MainApp" are named `updateRibbonRequest`, which misdescribes them. They become `moveBackIntent`, which matches the comment above the first one. Every use of each renamed identifier has to be updated, and a project-wide search for the old names should come back empty before I finish.

Edge cases stay exactly as they are, and that is the point. The early returns for a null provider and an empty id list are unchanged. Deduplication still happens once, so task ids {5, 7} and location ids {7, 9} still yield {5, 7, 9}. Grouping still reads `IdLocation.Value` on each returned row. The task loop still evaluates `task.IdLocation.Value` in its first condition before the `HasValue` check. Locations with no equipment entry are still left untouched. The rename does not alter any of these paths. Some of them, such as the unchecked `.Value` reads and the repeated `ContainsKey` inside the location branch, probably deserve their own look, but folding them in here would mix a behavioural change into a naming cleanup.

Because the renamed identifiers are locals and a private field, nothing outside these files should reference them. I still need to confirm that the field is not touched by reflection, bindings or XAML. The comments mention "the dictionary lookup" in prose, which still reads correctly, so they need no edits.

For tests, the existing behaviour is what should be pinned down. Given tasks and locations with overlapping ids, the provider should receive the distinct set. Devices and meters should land on the right task and location. Locations missing from the result should keep their prior lists. Continuing with no task but a selected location should still create a task from that location. The back actions should still send an intent with `MoveBack` set to true. If these pass unchanged, the rename is sound.